The non-DNS filter subscription type is named inconsistently across the UI (the code uses both "AdBlocking" and "AdBlocker"). It needs one neutral name used everywhere, so the code builds again and these lists are not framed as ad blocking only.

Right now IsFilterGroupEnabled takes the installed subscriptions, keeps only the enabled ones whose Type is FilterSubscriptionType.AdBlocking, and checks whether any of their FilterIds appear in languageFiltersIds. GetInstalledFilterSubscriptions asks m_ClientFilterSubscriptionService for the installed subscriptions of that same AdBlocking type. The enum member is being renamed to Standard, and the main window view model, which currently says AdBlocker, moves to the same name. Every reference has to switch at once, or the build fails. I rename rather than keep an obsolete alias. An alias would leave two names for one concept, and that split is the problem I'm fixing.

The behaviour should stay the same only if Standard keeps the value AdBlocking had. If the type is serialized by name when it goes to the service or the API client, that side probably has to accept the new name, so I need to check it. A comment in the rules reload code still says "AdBlocking" and should be updated too. A test should pin down the rule for IsFilterGroupEnabled: it returns true only when an enabled subscription of the standard type has an id in the language list, and disabled or DNS subscriptions don't count.